The sign-in check in the main menu always treats the player as signed in. A player who is not signed in to the games service is still sent on to the next menu, a showroom car is spawned, and the "not logged in" menu never appears. The check should follow the player's real sign-in state: signed-in players go to the next menu with the car shown, and others land on the not-logged menu with no car. The menu tests should cover both outcomes.

Right now GPGSActions.IsSignedIn returns true unconditionally, and the CheckLoggedUI summary even admits that it always returns true. CheckSignStatusAndLoadMenu therefore always opens nextMenu, and the only menu test for it checks the signed-in path alone. I want IsSignedIn to return PlayGameServices.isSignedIn, and I will drop the caveat from the CheckLoggedUI comment. A per-component override might seem like an easier fix, but the service flag is the single source the rest of the game should trust, and a test can set it directly.

The test becomes a theory over true and false. It sets PlayGameServices.isSignedIn after the menu has settled, calls CheckSignStatusAndLoadMenu, and asserts that nextMenu is active exactly when the player is signed in, that notLoggedMenu is active exactly when they are not, and that currentMenu is closed either way. For the car, I only check whether a Player-tagged object exists, not the "Buggy(Clone)" name, because in the signed-out case there should be no car at all.

While I am in this file I am tightening two other tests. The scene-selection test reaches SelectScene through SendMessage("OnClick"), which would fail quietly if the method were renamed. I will make OnClick public and call it directly, so the compiler catches that. In the reward flow, after "Next" opens the shop, I will find the TankCashButton (a CashStartButton under the shop) and assert that it is inactive once a second has passed. That records what the shop should look like a moment after it opens. NoScriptErrors stays at the end of each test.